The Allocator 5 module has to build and run against the current version of the analysis library, where the formula return-type and error-level enumerations use new names. This source file still uses the old names in two formula checks and in the wrappers that turn any failure while building indices and dictionaries, allocating growth or writing results into an Allocator5Exception. It should use the current names. Verification must still reject a non-numeric randomness operand and a non-boolean operand nine, and every wrapped failure must keep its top severity, so users see the same messages and behaviour as before.

Right now the verification step reads operand 6, the randomness value, and operand 9, and tests each one's ReturnType with a bitwise AND against ecv_ReturnType.Numeric and ecv_ReturnType.Boolean. When the result is zero it calls MyThrow with a CVFormulaVerifyException. Apart from that, many catch blocks share one pattern. They build a display string such as "Error creating indices", "Error allocating growth" or "Error writing remaining capacity to allocation layer", wrap the caught exception in an Allocator5Exception at ecv_ErrorLevel.ecv_ERROR, set DisplayMessage, mark settings.ExceptionThrown (localSettings in the block that fills in existing settings) and rethrow.

The cause is the library's new naming. Elsewhere in the same namespace the parameter-list operator overrides ReturnType as ecv_FormulaReturnType, and related code is moving to ecv_ErrorLevel.Critical, ecv_FieldType.String and similar members. So param.ReturnType is probably an ecv_FormulaReturnType now, and comparing it against a separate ecv_ReturnType enum will not line up. The fix is to point both checks at ecv_FormulaReturnType.Number and ecv_FormulaReturnType.Boolean. Every ecv_ErrorLevel.ecv_ERROR also becomes ecv_ErrorLevel.Critical.

I'm picking Critical on purpose, not another level in the new enum. The other files map both their old "ERROR" and "MAJOR" levels to Critical. Using the same member here keeps every Allocator5Exception at one severity, which matters if the wizard or a caller branches on the level. A softer level could let a failed allocation run look like something that can be recovered from. I'm also keeping the repeated catch blocks as they are rather than pulling them into a helper. The job is a rename, and the blocks vary in message, with one setting localSettings instead of settings. Folding them together would widen the change and make it harder to review.

The ReturnType test needs care. It depends on ecv_FormulaReturnType being a flags-style enum where Number and Boolean are separate bits that an operand's return type can carry. I still need to look at how the library defines those members. If Number is not a single bit, or if integer results are reported under some other member, then the "0 ==" test would quietly accept or reject the wrong operands. The old member was called Numeric and the new one is Number. I should confirm they mean the same thing and not something narrower. VerifyIntegerRange for the update method, with its bounds of 0 and 2, is not affected.

Other files are being migrated in step: the report type, the field types, the formula execution conditions and the lookup types. Whatever other files still reference the old names will need the same treatment. After this I should search the project for any leftover ecv_ReturnType or ecv_ErrorLevel.ecv_ references so nothing is left on the old API.

Tests should pin down a few things. Verify must raise a CVFormulaVerifyException when operand 6 is not numeric and when operand 9 is not boolean, and must pass with valid operands. Then a forced failure in one of the wrapped steps, such as building the growth dictionary, should check four things: an Allocator5Exception comes out with the inner exception kept, its DisplayMessage matches the expected text, its level is Critical, and ExceptionThrown is set on the settings object.